In the ZaldaTix.WinForms grid auto-sizing code, the local variable that holds the result of CalcRealViewHeight is named with a "d" prefix, although it holds an integer height. That misleads readers. Rename it so its name matches what it holds and the codebase's prefix convention.

The code asks the view info object loVi for the real view height, passing a huge 32767 by 32767 rectangle. It stores the result in a local called ldSize and assigns it straight to moView.GridControl.Height. The name is misleading twice over. The value is a single height assigned to an integer Height property, not a Size, and the "d" prefix does not match how this file prefixes integers. Elsewhere it uses "lo" for object locals such as loVi and loViewCaptionSize, so an integer local should probably be "li".

I'm renaming it to liHeight and leaving everything else alone. That includes the call, the rectangle, and the note about the DevExpress forum thread. Nothing else uses the variable after the Height assignment, so only those two lines change. Behaviour is identical, so no new test is needed. A build is enough to confirm nothing else referred to the old name.